Every call to EventMgr's AddEventListener, RemoveEventListener and CoreEvent construction must cast its event enum to int by hand, for example (int)EventId.UINotify. That is noisy and easy to get wrong. Callers should be able to pass the enum value directly, across every event enum in use.

In UINotify, addEventListener and removeEventListener subscribe and unsubscribe OnAddNotify with (int)EventId.UINotify. The same hand-written cast appears across many callers and several enums: EventId, EventID, GameEventType, ECoreEventType, Events and GameEvent. The casts exist only because EventMgr's listener methods and the CoreEvent constructor take an int id. I probably need enum-accepting overloads, or a generic enum parameter, on the manager and on CoreEvent. These should convert to the same int key internally, so a listener added with the enum is still removed by the matching enum call.

The caller change is mechanical: drop the cast and pass the enum member. I apply it in UINotify and in every other call site, UINotifyEx, UiShower, UIMoreMenu and the rest, so that no style is left half-migrated. The risk is that two enums share numeric values and collide on the same key. That is unchanged from today, since the ints are identical, but it still needs a look. A test should add a listener by enum, dispatch a CoreEvent built from the enum, and check that the handler fires. It should then remove the listener by enum and check that the handler no longer fires.